The comment above the relief loop in the V007 validation describes the relief types as K50, K70 and K50odstotek_za_nevpoklicane, but the loop tests Att08.RowAData.ReliefTypeEnum.D. I want it to name the enum values the code actually checks, so readers aren't misled about which rows get the 50% relief and which get the 70% relief.

The loop over tableA branches on whether rowAData.ReliefType equals ReliefTypeEnum.D. The comment above it says each row fills exactly one of the two relief columns and zeroes the other, which I'm keeping. But it frames the split as a K50 row versus any other type, and then claims that K70 and K50odstotek_za_nevpoklicane both take the 70% branch. Those names aren't the values the condition compares against, so someone reading the comment next to the code can't map it onto the enum. I'll rewrite it in terms of D versus E or F, and keep the worked example: a salary of 1000 gives 500 and 0 for D, and 0 and 700 for E or F.

Before I write "E or F", I need to check the enum definition in Att08.RowAData. If ReliefTypeEnum has members besides D, E and F, naming only E and F would leave the other branch under-described. In that case, "any non-D row" would be the accurate wording. The change touches only a comment, so the fifty and seventy percent sums are computed exactly as before. If I want something pinned down, the useful test is the one the example implies: a D row with salary 1000 contributes 500 and 0, and an E or F row contributes 0 and 700.